In the data packet user controls, the read-only value boxes that only show numbers still catch keyboard focus. A user who presses Tab to move between the real inputs on a form must step through every display field first. That slows keyboard navigation and can be confusing. The read-only displays should be skipped when tabbing, while still showing their values and right alignment as they do now.

In this designer setup, textBox_1 through textBox_4 are all marked ReadOnly, are sized 96 by 20, use right-aligned text, and have TabIndex values 2, 5, 8 and 11. Because ReadOnly in WinForms does not remove a control from the tab order, each of these boxes still gets focus on Tab. The cause is that TabStop is left at its default of true.

The fix is to set TabStop to false on each of the four boxes. I prefer this to making them Enabled = false, because disabling would grey out the text and stop users from selecting and copying values. I also prefer it to swapping them for labels, since that would change the layout and probably the code that writes into them. The TabIndex values can stay as they are; they just no longer matter for these boxes. textBox_4 starts hidden, and hidden controls are already skipped, but it should get the same setting so it behaves the same way once it is made visible. Other user controls in this namespace probably have the same kind of read-only boxes and still need a look. A check should confirm that tabbing skips all four boxes, and that clicking into a box still lets the user select and copy its text.